Typing an empty file name into a template's FileName in the side bar should leave the object where it is, but today it clears the file. A relative name that includes a folder, such as "props/moss_steps", should still land as a bank in the level's folder. Right now the folder part goes along into the path.

Today SetFileName only resolves a relative name when it is non-empty. An empty or null name falls through and writes an empty string into m_Template->mFileName. It also marks the old file modified and raises a property change, so the template loses its file. A relative name with a folder part is combined as-is with the old file's directory, so "props/moss_steps" ends up in a subfolder of the level rather than beside it.

My plan is to return early on an empty name, before anything is marked or notified. For a relative name I keep only the final component via Path.GetFileName, and I still append ".lsb" when there is no extension. I'm not rejecting folder parts outright, because keeping the file name matches the documented rule that banks live in the level's folder. The test should type "" and assert FileName is unchanged. Then it types "props/moss_steps" and checks that undo restores the level file. I'll also update the summary comment.